Editing a posting profile so that its key and campus match another existing profile currently goes through. That leaves two profiles covering the same key and campus, with no clear way to tell which account applies. The update should refuse such a change with a clear error instead.

Right now the update in PostingProfileRepository writes ProfileKey, CampusID, AccountID and IsActive straight onto the row. Its WHERE clause only scopes by the row's stored campus and the caller's rights. Nothing checks whether another row already has the same ProfileKey and CampusID, so an edit can produce a duplicate pair.

I'll put an existence check inside the same SQL batch, ahead of the UPDATE, and THROW 51000 with a readable message when a clash turns up. Doing it in one batch avoids a separate read-then-write call. It is still not strictly race-free without a unique index; whether one exists needs a look. The campus comparison has to treat NULL as global, because a plain equality check would miss two global rows. The check also has to exclude the row itself via PostingProfileId, so that saving a profile unchanged still works.

Tests should cover these cases:
- a duplicate campus row is rejected;
- a duplicate global row is rejected;
- the same key on a different campus is allowed;
- re-saving the same row succeeds.

It is probably also worth checking how callers surface SQL error 51000.